The generated Razor view code still declares a private `__tagHelperStringValueBuffer` field that nothing uses. In one output it is wrapped in a pragma that silences unused-field warning 0169. We want generated views without this dead field, so the output stays lean and needs no warning suppression.

The generated class for this view declares `__tagHelperStringValueBuffer` right after the static `__tagHelperAttribute_0` and before the execution context fields. It is fenced by `#pragma warning disable 0169` and `restore 0169`, which exist only so the compiler doesn't warn that the field is never used. Another generated output has the same field with no pragma around it. That suggests the buffer no longer serves any purpose in how tag helper attribute values are written. Keeping the pragma and the field hides the symptom and leaves noise in every generated view. The cleaner choice is to drop the field and its pragma pair entirely, not to add suppression everywhere.

This is probably a code generator change, with these files as its expected output baselines, so every baseline that declares the field has to be updated to match. I still need to check that no generated body reads or writes `__tagHelperStringValueBuffer`, for example in attributes whose values are written through a writing scope. Baseline tests should show the field is absent and that the output still compiles without warning 0169.